When auto mode is turned off, the virtual pad stays hidden and never comes back, so the player has no way to steer manually. Touching the left half of the screen should bring the pad up there and let it move the player. Touches on the right half should not show it.

This setup code builds the canvas, creates a BattleHud with main.SwapSlot and fills main, but nothing ever links the canvas to the pad. The scene probably has no EventSystem either, so UI pointer input never reaches the pad. So when auto mode hides main.VPad, no touch handler can show it again. MoveUICtrl is probably the component that puts a UI element where a touch begins. I plan to add it to the canvas and set its Move target to battle.VPad, and make sure an EventSystem object exists. I prefer this to writing touch polling in the HUD, because the placement logic then stays in one existing component.

I still need to check that MoveUICtrl only reacts to touches in the left half of the screen. The test should do these steps in order. Turn auto off and assert that VPad is inactive. Touch at x=0.75 and assert it is still hidden. Touch at x=0.25 and assert it is active. Then drive OnPad(Vector2.down) and assert that the player's y decreases.